The 2017 edition has two last-year account pickers. The plain one and the one that also offers 无上年账套 are kept as separate controls with copied code and layout, and they have already drifted apart. The 无上年账套 picker ignores the isRefresh request, so it keeps a stale list once loaded. I want the two pickers to share one layout and one behaviour, so that a fix to one reaches the other. The only difference should be whether 无上年账套 is offered.

Today ComboBoxSelectLastYearAccountNoDb is its own partial UserControl. It has its own XAML, its own Accounts and SelectedAccount dependency properties, and a SelectedComparedSetting. Its UserControl_Loaded fills Accounts from LastYearAccounts.Select() only when Accounts is null, so it never reacts to isRefresh. ComboBoxSelectLastYearAccount checks Accounts == null or isRefresh, clears the flag, and calls LastYearAccounts.Select(false). The two copies are the cause of the drift.

I'll make the NoDb control a plain subclass of ComboBoxSelectLastYearAccount. The base gets a protected virtual property, false by default, that its Loaded handler passes to LastYearAccounts.Select. The subclass overrides it to return true. I prefer this to passing the choice as a public property settable from XAML, because the existing type name already says which list is wanted and callers keep using it unchanged. I still need to confirm that Select() with no argument meant the same as Select(true), so the NoDb list stays as it is.

Because the subclass no longer has its own XAML or InitializeComponent, its .xaml file and any project entry for it have to go. Its content then comes from the base constructor. Anything that binds to or handles events on the old NoDb-specific members probably needs a look. The base summary must stop describing itself as laid out like the NoDb control. A test should check three things: the subclass lists 无上年账套 and the base does not, setting isRefresh on the subclass reloads the list, and choosing an entry still updates the compared setting as before.